The FormHelper accessors for AutoScaleBaseSize store a value in a local variable and then return that variable on the next line. This adds noise without doing anything. The helpers should return the expression directly, consistent with the other helper classes, and behaviour must stay the same.

Right now, get_AutoScaleBaseSize builds a Size of -1 by -1, stores it in a local named result, and returns that local. GetAutoScaleBaseSize calls FormHelper.get_AutoScaleBaseSize with FInstance cast to Form, again through a temporary. Neither temporary is read anywhere else, so it is pure ceremony. The sibling helpers for Control, TObject and the other FormHelper copy have the same pattern, and I'm tidying them the same way so the files read alike. I'm keeping the Borland.Delphi.TMethod attributes and the signatures unchanged, because other code probably looks these methods up by those attributes.

Returning the expression directly is the smallest edit that changes no semantics. The `as` cast still gives null for a non-Form instance, exactly as before. A test should check that both accessors still return -1 by -1, including when FInstance is not a Form.